Browsing a redundant item fails in two ways. If the browse path has only two segments, building the shortened path runs past the end of the list and throws. Browsing the same item a second time throws an ArgumentException for a duplicate key. Both should work: short paths give a usable path, and repeated browses return the children without errors or rebuilt wrappers.

The constructor splits `CurrentItem.BrowsePath` on the server's separator and drops the first segment. It then always joins `browsepath[0]` and `browsepath[1]`. With a path like "A/B", only "B" is left, so index 1 is out of range. When there is only one remaining segment, I will use it alone, and keep the two-segment join when there are more. `Browse` wraps every child from `CurrentItem.Browse()` in a new `RedundantItemBETA` and calls `Attributes.Add`. On a second browse the identifier is already a key, so `Add` throws.

Changing to the indexer alone would stop the exception, but each browse would replace working wrappers with new ones. So first I skip any child that an existing entry already `Contains`, which keeps its wrapper the way the comment says the redundant branch does. The cast in that check assumes every value in `Attributes` is a `RedundantItemBETA`, which probably holds, but I should confirm it. I still switch to the indexer so that a new wrapper whose identifier matches an existing key replaces the entry instead of throwing. Tests should cover a two-segment browse path, and browsing twice with no exception and the same wrapper instances returned.